The test machine fixture only resets part of the app's global state between tests. Values such as the frame drive, photo naming options, cache settings and photo order carry over from one test to the next, and forms a test opened can stay open afterwards. As new tests for the main form arrive, each test needs to start from clean defaults, with no forms left behind, so results don't depend on test order.

Today the fixture's setup points TEMP, tempDirPath and localAppDirPath at a fresh root. It leaves every other static in PublicVariables alone. The main-form tests read and write many of these statics, for example frameDriveLetter, naming prefixes and suffix digits, copyAllToRoot, flushCache and the Flickr.Net cache settings. So a value left by one test can leak into the next. Each of these needs an explicit reset in setup, to null, zero or false. The cache limit goes to 100 MB, the cache timeout to one day, and photoOrder to Sequential. These defaults are probably meant to match the app's own starting values, and I still need to check that against how the app sets them.

Forms are the other leak. Some tests close their form by hand and some may not, and a test that fails mid-way never reaches its Close. So Dispose should close every form in Application.OpenForms before it tears down the stub drives and deletes the root. I copy the collection into a list first, because closing a form changes that collection while it is being walked. With that in place, the manual form.Close() in the ConfigFrame test is redundant and can go. A good test runs two main-form tests in a row and checks that the second starts from defaults with no forms still open.